The time-profile window has three problems. Opening it for an existing profile id does not load that profile's data. After a successful save, the window stays in copy mode, so a second save makes another copy. When an error occurs while the window is closing, it closes anyway and unsaved changes are lost. The window should load the existing profile, leave copy mode once a save succeeds, and stay open if closing fails.

The constructor WndZeitProfil(ulong zpId) calls this() and then only sets ZeitprofilId and KtxId on whatever Zeitprofil the default constructor left behind. The profile's actual data is never loaded, so editing an existing id shows an empty or default profile. I'll load it with Facade.Instance.ErmittleZeitprofil(zpId) before the ids are set. The id assignments stay, which probably covers the case of 0 or an unknown id if ErmittleZeitprofil returns a fresh object. That still needs a look, because if it can return null the next line throws.

In the save path, ZeitprofilErstellenAendern runs but isKopiermodus is never reset. A later save would therefore still be treated as a copy. I'll clear the flag right after the save call returns. In the closing handler, the catch block only logs the exception, so the window closes even though closing failed. Setting e.Cancel = true keeps it open.

Tests should check three things. Opening with an existing id shows that profile's data. Saving twice from copy mode gives one new profile and then an update, not two copies. An exception during closing leaves the window open.